The loop counter in the random group-size routine is named `cyclCount`, a misspelling that makes the code harder to read and search. It should have a properly spelled name, and the loop's behaviour should stay exactly the same.

The routine resets every group to size zero, then loops while `totalCount` is above zero. Each cycle counts the cycle, picks a random group, and adds its old size back to the total. Once the count passes `CN_MAX_CYCLES`, it sets the chosen group's size to `maxGroupSize` so the loop is sure to end. The counter is a local `long` called `cyclCount`. The typo hurts readability, and a search for "cycle" misses it even though the nearby comments and the constant spell the word in full.

I am renaming it to `cycleCount` in its declaration, its increment and its comparison against `CN_MAX_CYCLES`. Nothing else changes: it stays a `long`, and the strict greater-than bound stays. The variable is method-local, so no other code in this file can depend on it. Other files in the same cleanup still need a look for the same misspelling. No new test is needed. The existing tests for group generation should pass unchanged, including the case that reaches the cycle cap.